In the template (定型) slip dataset, the header table Q定型Head and its detail table Q定型BodyK are not tied together. When a new template header is saved and its ID becomes the database-assigned value, the detail rows keep the old temporary ID. They then no longer point at their header. Code that handles a header also has no easy way to reach its details, or to go from a detail row to its header. The wanted outcome: the detail IDs follow the header's ID once it is settled, and header and detail can be navigated in both directions. The journal slip dataset needs the same ID-following behaviour.

Today the constructor only adds the four tables: M定型Head, Q定型Head, M定型BodyK and Q定型BodyK. No DataRelation joins Q定型Head.ID to Q定型BodyK.ID. Each header row and detail row is therefore independent as far as the DataSet knows. When saving a header writes back the real ID, nothing carries that value to the detail rows, so they are left with a stale key. The row classes offer nothing to get from a header to its details or back.

I'll add a relation named "Q定型Head_Q定型BodyK" from Q定型Head.ID to Q定型BodyK.ID, with constraint creation turned off (false). A UniqueConstraint/ForeignKeyConstraint with cascading updates could keep the IDs in step. But that would turn on constraint enforcement, and other code filling these tables out of order or with orphan rows could fail. The sibling DsSlip already uses non-constrained relations, so I stay consistent with that. For the ID follow-up I hook Q定型Head.ColumnChanging. The handler returns early unless the column is "ID", the row is not Detached, and the proposed value really differs from the current one. Otherwise it walks GetChildRows on the relation and assigns the proposed value to each child's "ID". Doing this in ColumnChanging rather than ColumnChanged matters: the children are still found under the old ID before the header takes the new one. The Detached check skips rows not yet in the table, and the equality check avoids pointless writes. Object.Equals covers DBNull on both sides.

For navigation I add GetQ定型BodyKRows on the header row and a Q定型HeadRow property on the detail row, using Children<> and Get/SetParentRow through that relation name. The same ColumnChanging handling goes into DsSlip for J仕訳Head.id. There it updates children of both FK_J仕訳Head_J仕訳BodyK and FK_J仕訳Head_J仕訳BodyS. Whether those FK relations already cascade needs a look, so the handler does not double-apply.

A test should add a header with a temporary ID and two details, then change the header ID. It should assert that both details now carry the new ID and that GetQ定型BodyKRows still returns them. Setting the same value again should touch no child. Changing a non-ID column should leave the children alone. A detached header should not throw.